The typed factory methods on the data context, such as CreateAddress, CreateFolder or CreateRefFile, hand back an entity whose long key is still zero. The key has no value generation, so the caller has to invent a negative placeholder key before adding the row, or a second new row of the same type collides with the first in the change tracker. Tests and callers are littered with made-up numbers like -10001 just to get past this. A freshly created entity should be addable straight away, and the sequences should still number it later.

Right now every explicit IDataContext.CreateX member in this part of DataContext builds its class directly: CreateAddress returns new Address(), CreateDossier returns new Dossier(), and so on for each entity interface. Nothing else happens, so a new entity's long key stays at its default. The generic Create(Type entityInterface) already exists next to them. It finds the concrete class among EntityTypes and HostEntityTypes and picks the one that no more specific kind implements. It does not touch the key either.

The trouble is the key. For these tables the long primary key has no Npgsql value generation strategy, because the sequences number the row later. Until then EF needs some key to track the entity by, and zero is the same for every new row. So callers set a provisional negative key themselves, from -10000 down. The resolution test's AddDraft does this with -10001, and it is noise the caller should not have to think about.

I want the provisional key to come from the factory. Create will check the model. If the entity's primary key is a single long property with NpgsqlValueGenerationStrategy.None, it writes a per-context counter into that property. The counter starts at -1_000_000_000 and counts down, so it stays well clear of the range callers pick by hand. Keys that are not long, composite keys, or keys the database generates are left alone, as they are today. I could paste this logic into each of the roughly fifty typed methods or add a helper for them to call. Routing every typed method through Create(typeof(IX)) and casting the result is better. That keeps one place that decides both the class and the provisional key, and a typed call cannot drift from a call that passes the type.

The switch to Create brings its own risk. Create resolves by assignability and Single, so each interface in this list has to resolve to exactly one class, and that class should be the one the old new expression built. Where an interface has kinds that also implement it, the most-specific rule has to land on the base class. I still need to look through the list for any interface with subkinds or a host-side implementation that could make Single throw or pick a different class. Create also instantiates with nonPublic: true, which is fine for constructors that are public today. The cast from IKeyedEntity back to the specific interface holds as long as the resolved class implements it.

Other edge cases. The counter lives on the context instance, so two contexts may hand out the same provisional number. That is harmless, since each tracks its own rows. A caller who still sets its own key afterwards just overwrites the provisional one, so the existing hand-picked keys keep working. The factory's range only meets the callers' range if a caller picks a key at or below -1_000_000_000.

For tests, the resolution test's draft can drop its hard-coded -10001 and rely on the factory. I would also pin down four more things. Two drafts of the same type added in one context must not clash. Each typed Create method must still return the same concrete type as before. Entities whose key is generated or not a long must keep their default key. And after saving, the row must carry the number its sequence gave it, not the provisional one.